The import code that moves addresses, customers and orders has collected small maintenance problems. The insert and update failure log texts are typed out again in every method. Each import creates its own throwaway helper-library object even though the class already has one. The company-header address is recognised by a bare string literal. A count result sits in a variable with a meaningless name, and a string is needlessly converted to string. I want this tidied so the messages and the marker are defined once and the code reads clearly. What the import does and what it logs must not change.

Right now the TmpAdr insert, the customer insert, the update path after it, doInsertAuftrag and the order update path each build their own failure text. They do it by appending a literal "Fehler beim Insert" or "Fehler beim Update" to the method name. The TmpAdr case adds a "TmpAdr" prefix. The order import method creates a local ClassMyLib lib and calls doGetDbDate and doGetScalarLong through it. It skips any Regie row whose project address has no customer number. It logs that case unless the address equals the hard-coded "_FIRMENKOPF1". It then counts existing orders into a variable called tl and inserts when that count is 0, otherwise it updates.

None of this is a functional bug. It is duplication that drifts over time. If someone reworded one failure message, the others would stay as they are, and anyone grepping the log for one wording would miss the rest. The "_FIRMENKOPF1" literal is the same kind of problem. The company-header address is an address-table concept, so the value belongs with the address SQL definitions, not inline in the order import. Otherwise a rename there silently breaks the skip here.

I'll route the five messages through two class-level constants, kMsgInsertFehler and kMsgUpdateFehler. Their values must be exactly "Fehler beim Insert" and "Fehler beim Update". Separators stay in the call sites, so every line in listLog comes out character for character as today. I considered folding the method name into a helper that builds the whole message. But MethodBase.GetCurrentMethod() has to be evaluated in the failing method itself, or the logged name would become the helper's. So only the fixed part gets shared. For the header I'll compare against Class_Sql_Adressen.kFIRMENKOPF. I still need to check that this constant exists with the value "_FIRMENKOPF1", or add it. If it differs even in case, header rows would start being logged as missing customers.

The local lib goes away in favour of myLib. The order SQL class drops its own local myLib in the same way. That only works if myLib is a field that is already initialised when these methods run, which I need to confirm in each class. It also assumes ClassMyLib keeps no per-call state, because one instance is now reused across rows and calls. doGetDbDate and doGetScalarLong are probably stateless, but that is worth a look. Renaming tl to lAnzahl is cosmetic, and the condition stays "== 0" so the insert/update decision is identical. Dropping .ToString() on s_regie.strProjNr in the catch block changes nothing, because it is already a string. If it were null, the Equals call just before would already throw, so behaviour there is also unchanged.

Beyond the two files involved, I should grep for other spots that still spell out "Fehler beim Insert", "Fehler beim Update" or "_FIRMENKOPF1". Those should use the same constants so the cleanup is complete rather than partial. I also need to make sure no other class in the namespace already declares constants with these names that would clash.

A test should pin the exact log texts. A forced insert failure in doInsertAuftrag should still produce the method name, " / Fehler beim Insert", and then the exception message. A failed update should produce the update wording. A Regie row whose project address is the company header and has no customer number should add nothing to listLog. Any other unknown address should add the "Kd-Nr nicht ermittelt" line. An order number with a count of 0 should go to insert, and one that already exists should go to update. Several rows should be processed in one run so the shared myLib instance is exercised repeatedly.